The chat component is cluttered with redundant casts. Every argument passed to the chat text builder's formatting calls is explicitly cast to object. The coroutine's wait is cast to object before being yielded. The visibility check widens the view's float alpha to double just to compare it with 1.0. None of these casts change behaviour, and they make the message-formatting code harder to read and review. Clean the file up so it reads like ordinary hand-written C#, with output and visibility behaviour exactly as before.

In DillerChat, the visibility property compares `m_view.alpha` to 1.0 after casting it to double. The comment above it says SetActive only ever writes 0 or 1. Widening a float to double is exact, so `(double)alpha == 1.0` holds exactly when the float equals 1f. Comparing directly against `1f` therefore gives the same result. I keep the exact-equality comment, adjusting it to say 1 rather than 1.0, because the reliance on exact values is still deliberate.

The `AppendFormat` calls on `chatText` pass `e.text`, `e.name`, `e.color.ToString()`, `Environment.NewLine`, `msg` and the literal "Announcement: " each wrapped in `(object)`. All of these are strings. Without the casts, overload resolution still lands on the `(string, object...)` family, so the calls bind the same way. The formatted output is unchanged in every case: the system-colour branch, the colour-only branch, the named-sender branch and the announcement path. In `SetRepositionScroll`, `yield return new WaitForSeconds(0.5f)` in an IEnumerator converts implicitly to object. The cast there is noise too.

I could also consider other tidying, such as the `this.` qualifiers, but I'm keeping the scope to the casts so the change is easy to verify as behaviour-neutral. Nothing outside this file depends on these casts. A test, or a quick manual check, should confirm three things. Each message shape still renders the same rich-text string, including the newline placement. The announcement line is unchanged. The visibility property is true only when alpha is exactly 1 and false at 0.